The Weixin API wrappers carry needless clutter. Some methods store the result in a temporary variable only to return it on the next line. Others use the unclear name data2 for the serialized request body, and one serializes a payload it never sends. The code should read plainly while behaving exactly as before.

In this file, both the access-token fetch and ClearQuota assign the result of CommonJsonSend.Send to a local called result and then return it, with a blank line in between. The variable adds nothing, so I am returning the Send call directly. The URL, the arguments, the 10000 timeout and the log line stay exactly as they are. The only visible difference is fewer lines. No behaviour changes, and there is no edge case to cover beyond the call itself.

The same cleanup extends to the template-message code. There I am renaming data2 to postData so the name says what the string is. I am also dropping the serialization in the get_all_private_template method, because Send receives the anonymous object and never that string. Keeping the unused work there would mislead readers, so I delete it. Existing tests should keep passing unchanged. At most, a test could check that each wrapper still returns the deserialized Send result.